In the power transformer protection form, reloading a saved row from the grid shows the wrong CT ratio for the second zero-sequence overcurrent third stage. The sensitivity standard overwrites the ratio box, and the standard's own control is never restored. Both values should come back correctly.

When a grid row is loaded in the transformer protection form, the branch for the second zero-sequence overcurrent third stage writes 零序过流2三段零序互感器变比 into ntxtNl0. Right after that it writes 零序过流2三段灵敏度校验标准 into ntxtNl0 too. This is a copy-paste slip: the ratio gets clobbered, and nudKmSLXGL2 keeps whatever value it had. The standard really belongs in the nudKmSLXGL2 NumericUpDown. So the fix is to assign it to that control's Value, converting the stored string with Convert.ToDecimal. An empty or non-numeric stored value would then throw, and a value outside the control's range would also be a problem. Both probably need a look in how rows are saved. The neighbouring assignments stay as they are.

The test fills a T1 record with cbSD checked. It sets ntxtNl0 to 50 and nudKmSLXGL2 to 2, adds the record, clears the form, and reloads it through dataGridView_CellClick. It then checks that ntxtNl0 reads 50 and that nudKmSLXGL2 is 2 again. The two values are distinct, so the old overwrite would fail the test.